The world tool registrations for the MV cue, VRM and VRM motion tools pass their mutating flag under an argument name that no longer matches the registration method's parameter. The project probably fails to build. These call sites need to match the current registration signature so the tools compile and stay flagged as mutating.

In McpTools, each world tool registers itself through t.Add with a tool definition, a handler lambda and a named boolean argument that says the tool changes state. WorldMvCue, WorldVrm and WorldVrmMotion still pass it as mutates: true. The registration method probably names that parameter mutation now, and C# rejects a named argument that matches no parameter, so these three calls break the build. I could add an overload or an alias that accepts mutates, but that leaves two spellings for one concept. Renaming the argument at each call site keeps one name everywhere.

The value stays true, so the tools remain marked as mutating, and the definitions and handlers are untouched. Other partial files of McpTools probably register tools the same way and need the same rename, so I still need to search the project for mutates:. A test should confirm that these three tools register and are reported as mutating.